When an incoming call is accepted, the EvtInCallAccepted event only reports the softphone ID and call ID. Consumers cannot tell which headset the call was routed to. The event should also report the headset path, both in the written output and in the recorded sent strings.

Right now the EvtInCallAccepted event is serialized in two places. One writes to f_hWriter and the other appends to the f_hStrSentString collection. Both emit the opening tag, SFID from m_hStrSoftPhoneId, CallID from m_hStrCallID, then the closing tag. The class already holds m_hStrHeadsetPath, but neither path writes it out, so anything reading the event has no way to learn the headset. I add a HeadsetPath element right after CallID, in the same String.Format style, in both places. Doing only one would make the logged form and the sent form disagree.

Edge case: if m_hStrHeadsetPath is null, String.Format writes an empty element, which seems acceptable. The value isn't escaped, so a path containing XML-special characters such as & or < would break the markup. I still need to check whether anything escapes or validates the path before it reaches here. Any parser reading EvtInCallAccepted probably needs a look so it accepts or reads the new element. A test should check that both outputs carry the HeadsetPath line, in the same order, between CallID and the closing tag.